The formula-input keypad view model cannot yet be built from a parsing context. Its key layout (variable keys, an optional equals key, normal and function grids) has no constructor that produces it. Keypads must offer exactly the keys a given answer needs, so this matters.

Today FormulaInputKeypadVM is a single non-partial class that keeps static input lists such as univariateInputs and bivariateInputs. It pulls in Util and uses the key record type, which is being renamed from KeyButtonModel to KD. I want the constructor that takes a ParsingContext, along with the static set-up that runs GraphRendering.KeypadSetup first, to live in a separate file. That means the class has to become partial. It also means the old Util import is probably no longer needed here. I'll add an alias, KeyButtonModel for ViewModel.FormulaInput.KD, so any reference in this file that still uses the old name keeps compiling without a rename pass through the body.

Other files change alongside this one. They switch the static import to KD, make KD partial with a constructor that starts each key enabled, and drop stale usings. A test should check three things. First, the number of variable slots equals normalRow0's length plus five. Second, EQUALS is null unless the context says an equation may be the answer. Third, both grids share the standard rows template.